The audio helper keeps a shared static field called `areturn` that holds whichever AudioSource was just started, for music, narration or a pooled effect. The name says nothing about what the field holds, so anyone reading the playback code or the round-robin effect pool has to trace every use to understand it. Give the field a descriptive name while keeping playback, pooling and return values exactly as they are now, so the audio code is easier to maintain.

The play method switches on Type_Audio. For music and narration it assigns the clip and loop flag to the matching source, calls Play, and stores that source in the static `areturn`. For fxs it stores whatever PlayFX returns. The default case stores null. It then returns the field. PlayFX writes to the same field in each of its paths: the first search from `next_fx_slot` to the end, the wrap-around search from 0, and the fallback that plays on `next_fx_slot` before advancing it with a modulo over `fxs.Length`. Because the field is shared, a reader has to know that it always means "the source that was just started". A name like `playing_source` states that directly.

I'm only renaming and leaving the static field in place. Turning it into a local per method would be cleaner, but it is a separate change in behaviour. The value also persists between calls, so a PlayFX path that sets nothing would return the previous source, and I don't want to change that here. Every read and write has to be renamed together, otherwise the code won't compile. The field is private, so nothing outside this class should reference it, though that is worth a quick check. There is no new behaviour to test. The point to pin down is that each Type_Audio case returns the same source as before, including null for the default case. Nearby network code gets similar tidying, with clearer names and an unused local dropped.